When an object graph is turned into DataSet tables for List & Label, member values are sometimes read, or not read, based on the wrong condition. Rows can then get DBNull for members that really hold data, and child tables can come out empty or fail to build. Each member value, including nested collections, should be read from the current object whenever that object exists.

In AddDataTableFromObject, each row is filled by reflecting over the element type's properties and fields. For scalar members the code reads pi.GetValue(value, null) or fi.GetValue(value) and writes DBNull when the result is null. For members that are themselves collections it recurses into AddDataTableFromObject with the member value and a child table named tableName + "_" + member name. All four of these reads are guarded by iEnumerator != null. That guard asks whether we are walking an enumeration. What actually matters is whether the object we call GetValue on exists. If iEnumerator is set but the current value is null, GetValue throws. If value is a real single object and iEnumerator is null, every member becomes DBNull and every child table is built from null, so its data is lost.

So I am changing all four guards to value != null, which is exactly the precondition for calling GetValue. A null current item still gives DBNull columns and a null data argument for the child, so the schema and the first-row relation creation should behave as before. I'm not changing how iEnumerator is set up or advanced. Tests should check a single non-enumerable root object whose scalar members and nested list both appear in the data, and a collection that contains a null element, which should give a DBNull row without throwing.